New players start with no gold and no M, so nothing in the store can be bought, and the store screen has no working purchase anyway. A player should begin with a starting purse and be able to buy a fighter they do not own, paying in gold or, when the fighter has no gold price, in M. The purchase must survive a restart and reach the server when online. Too little money should show the not-enough popup and change nothing.

Right now `UserInit` zeroes `userBP`, `userM`, `userGold`, `userGlodCS` and `userFreeAD` together, so a fresh account holds no currency. Landing is the only place that sends the user's document to the server: it checks the connection, builds a `JSONClass` with the version, `dbName`, `USER_COLLECTION` and `GetUserStr()`, and runs the `UpdateDocumentByKeyValue` custom code. A store purchase needs that same upload. Copying the block again invites the two copies to drift, so I move it into `Constant` as one method. It keeps the offline early return. Landing then just calls it, and its SimpleJSON using and one of its two App42 usings move over to `Constant`.

For the starting purse I split gold and M out of the zeroing line and give them named constants: 10000 gold and 100 M. The other three fields stay at zero.

The buy handler in `MainUIMgr` reads the selected `shop_fighter` row. It first returns if the fighter is already owned. It pays in gold when `Price_Gold > 0` and in M otherwise. When the balance for that currency is short, it shows `notEnoughGold` or `notEnoughM` and stops. On success it marks the fighter owned and deducts only the currency used. After that it calls the new upload and saves locally.

Opening the store should reset the store control's selection, and opening packages should start at page 0. The test scenes need real store and package screens for this.

Tests should pin down three things. A gold purchase must still show the fighter as owned and the reduced gold after a fresh start from the same save folder. Too little gold must leave ownership and gold unchanged and show the not-enough-gold message. A package must not be granted until it is paid for.